Production from a recipe has no test showing that it moves stock correctly and costs the result. When a product is produced N times, each ingredient line should be consumed at its quantity times N. The produced product should gain N units. Its stock movement should carry a unit cost equal to the sum of each ingredient's purchase price times its line quantity. Without a test, regressions in stock or cost accounting for produced goods go unnoticed.

The recipe tests already cover licence gating around saving a recipe. Nothing exercises the actual production path, `URUN_RECETELER.UretimYapV2`, end to end. I want one scenario that catches two kinds of mistake. The first is consuming only one unit per ingredient. The second is ignoring the produced amount. To expose both, the two ingredient lines need different quantities. I use 2 of "170" and 1 of "180", produce 3, and expect decreases of 6 and 3. I capture the ingredients' stock before producing because the seed data's starting levels aren't fixed. The produced card "TK971" is new, so it should read exactly 3.

For cost, I compare the produced card's `TBL_URUN_HAREKET.Orj_Maliyet` with the expected value, 2 × the `Alis_Fiyat` of 170 plus that of 180. That checks the ingredients are costed at their purchase prices and weighted by line quantity. It is a per-unit figure, not multiplied by 3. I assert the cost is nonzero so a missing price can't make the test pass trivially. I fetch the movement with `Dao.Single` on `Urun_Id`, which assumes production writes exactly one movement for the new card; that is probably true, but worth confirming. The lines use the logged-in user's store (`Depo`) so that stock is taken from where it is counted. I compare doubles with a precision argument to allow for rounding.